In the AI channel list refresh code and in UpdateGraph, the flag passed by reference to function.MakeExpression is called just `b`. That name says nothing about what the flag holds, so readers have to open MakeExpression to understand it. Give it a descriptive name in both places, with no change in behaviour.

Two methods declare a local `bool b` and pass it by `ref` to function.MakeExpression when evaluating a tag's formula. In the list refresh path it starts as true. In UpdateGraph it starts as false. Neither caller reads the flag after the call, so it only exists to satisfy the signature. It probably reports whether the expression evaluated successfully, and I will name it `isSuccess` in both methods. I still need to check MakeExpression to confirm that meaning.

This is a pure rename. Each variable is local to its method, so nothing else in the file or project has to change. I keep both initial values exactly as they are. Harmonising them to the same value would be a behaviour question for MakeExpression and is outside this cleanup. There is no new logic to test. A build plus the existing behaviour of the list values and graph buffer should stay identical, which confirms the rename is safe.